Online battles misbehave once a player has been through a session. After returning to matchmaking, game-status replies reach stale handlers from the earlier session. The idle timeout never fires. A send issued just before the connection is torn down can crash its background thread. A room reply arriving before the room has members jams the incoming message queue. Sessions should start clean and keep working.

In the reset that nulls the manager's event handlers, onRepliedGameStatus is missing. Every new session probably adds another subscriber, so one reply reaches several handlers. The timeout check in Update computes m_Timer - Time.time. If m_Timer records the last activity, that difference is never positive, so onUpdateTimeout cannot fire; it should be Time.time - m_Timer. Send starts a thread that reads m_WebSocket when the thread runs. If Finalize clears the field in between, which it probably does, IsOpen hits a null. I take the socket into a local before starting the thread. Locking or re-checking for null inside the thread would also work, but the local is simpler, and IsOpen still guards the send itself.

In the message loop, a cmd 4 room reply that arrives while RoomStatus.member is null returns early without removing the message. The same message sits at index 0 and blocks everything behind it. I remove it before returning, the same way handled messages are consumed. A test should go back to MATCHING after a game and assert that onRepliedGameStatus has exactly one entry in its invocation list. That pins the reset. Timeout and send paths still need coverage.